The home page data returns its testimonials in the wrong order. The entry named "Asha K" comes last, after Farah, Eli, Dana and Chen, but it should come first, with the other four keeping their relative order. The home page should show testimonials in the intended order.

Today GetHomePageData returns the five testimonials as Farah, Eli, Dana, Chen, Asha K. The list endpoint still reports five testimonials, so nothing is missing; only the ordering of the home page set is off. I still need to look at how the test sets up "Asha K". It probably is created or edited differently from the others, such as being renamed or given a priority. I also need to check which key the home page query sorts on. That key probably pushes that row to the end when it should bring it to the front.

The fix belongs in the ordering of the home page query. The test just reflects the result. I do not want to reorder the seed data to match the current behaviour. The other four must keep their current relative order, so whatever key I introduce or change has to keep sorting them as it does now. The Client count of two and the Insights title must stay as they are. The test should pin the full five-name sequence, with "Asha K" first and Farah, Eli, Dana and Chen after it. It should not only check membership.